The numerical routines, including the symmetric eigen-solver's merge-and-deflate step, call their shared helpers through short, meaningless names such as bsc, cdl, aeq, cir, ccz, bmc, cji, bvj and byn. Someone reading the deflation code cannot tell which call scales a vector, which copies one, which finds the largest entry or which applies a rotation without opening every helper. This makes review and debugging slow and error-prone. The helpers should have names that say what they do, consistently across every caller, and numerical behaviour and results must stay exactly the same.

The solver method in SymmetricEigenSolver checks its inputs and reports a negative info through errorLogger.bsc. It then flips the sign of the second half of the update vector when rho is negative and rescales by 1/sqrt(2). Next it merges the two sorted halves into mergeOrder, locates the largest entries, and builds a deflation tolerance of 8·eps·max|value|. After that it either copies eigenvector columns in permuted order or deflates close pairs with plane rotations. Every one of those steps goes through a helper with an opaque name. From the arguments, aeq scales a strided vector by a scalar, and cir produces a merge permutation of two sorted runs. ccz returns the index of the largest magnitude, which the tolerance relies on. bmc probably queries a machine parameter keyed by a resource string, cji copies a strided vector, bvj copies a matrix block selected by a resource key, and byn applies a rotation given cosine and sine. ResourceStrings.cdl looks up a string by integer key.

The problem is purely one of naming. Nothing is numerically wrong, but the names carry no meaning, and the same helpers are used in PivotedDecomposer, WaveletReconstructor and SplineSolver. Each caller inherits the same opacity. I intend to give the helpers descriptive names: Report, Lookup, ScaleByStride, MergePermutation, IndexOfMaxAbs, QueryParameter, CopyVector, CopyTriangle and ApplyRotation. I will rename them at their definitions and at every call site.

I could add well-named wrappers that forward to the old methods, or leave comments at each call. Wrappers leave two names for the same thing and invite new code to use either. Comments drift out of date. A straight rename at the definition lets the compiler find every caller, because any call still using an old name stops building. That gives me a complete list of sites to update in this file and the others. The argument lists and their order stay untouched, so only identifiers change.

The risky spots are the ones where arguments are dense. Examples are the ApplyRotation call inside the deflation loop, whose offsets index through sortIndices and mergeOrder, and the CopyTriangle calls that take a resource key plus offsets and strides. I must change only the method name there and not disturb a single offset, stride, sign or literal. The integer resource keys passed to Lookup stay exactly as they are. The sign passed to MergePermutation also has to survive: the eigen-solver passes 1 for both strides, while SplineSolver passes -1 for the second.

Beyond the files I am editing, I still need to check any interface or base type that declares these helpers, plus other callers across the project, reflection, or serialized references to the old names. The build should catch direct calls but not string-based ones, so I probably need to search for the old names as text as well.

Tests should pin down that behaviour is identical. For the eigen-solver, I want a case with negative rho, a case that deflates a pair through a rotation, a case where everything deflates and the early copy path runs, and a mode-0 call versus a mode-1 call. I will compare eigenvalues, permutations and vectors bit for bit against results from before the rename. I also want a check that an invalid argument still reports the same negated info through the error logger.